The test Janitor_WaitsForAnIdleLooseBody uses Vector2.right for the loose body's starting and nudged velocity. That member probably isn't available in the Vector2 these tests build against, so the test needs to express the same unit rightward velocity another way and keep compiling and passing.

Janitor_WaitsForAnIdleLooseBody builds a loose body from FastBody with a rightward unit velocity. It runs the world, zeroes the velocity, and later nudges it right for a single StandIn.Frame before zeroing it again. Both the starting velocity and the nudge go through Vector2.right. Alongside this, other files are changing, and I expect the Vector2 the tests resolve against will no longer provide a static right. Vector2.zero stays in use throughout, so I'm assuming that one remains.

The smallest fix is to write the vector out as new Vector2(1, 0) in both places. That keeps exactly the same value and direction. The other option is to add a right member to whatever Vector2 the tests build against, but I'd rather not grow that surface just for one test. The test's meaning stays the same: the Janitor must not act while the body is moving, even if it only moves for one frame. I should still look for other uses of Vector2.right in the test files.